When XScale or YScale is not 1, the move touch pad's axis output does not settle at the scaled stick value. It drifts away from it, and it can run away entirely. Movement should ease smoothly toward the scaled input and hold steady there.

In MissionAction mode the code lerps AxisX toward NewAxisX and then multiplies the result by XScale. Because AxisX is stored and fed back into the next frame's lerp, the scale is applied again every frame and compounds. The value settles at NewAxisX times XScale only when the scale is 1. With a scale below 1 it settles short of that. With a large enough scale and a small per-frame factor it probably never settles and keeps growing. The same applies to AxisY and YScale.

I will scale the target instead, lerping toward NewAxisX times XScale. The stored value then converges to exactly the scaled input, and behaviour at a scale of 1 does not change. Keeping a separate unscaled field would also work, but it adds state that nothing else needs. Mathf.Lerp still clamps the Sharpness times deltaTime factor on slow frames, and the else branch is left as it is. Callers reading AxisX may have tuned around the old values, so they need a look. A test should hold NewAxisX constant with XScale set to 2 and confirm that AxisX converges to twice NewAxisX.